Offerings are being put into the wrong slot. Ones that have prerequisites should take the upgrade slot, and ones without prerequisites should take the normal slot. Right now they land in Normal and Combat instead. This muddles how the level-up screen groups what it offers, so the mapping needs fixing.

Today the Slot property on an offering looks only at Requirements.Length. If the offering has requirements, it returns OfferingSlot.Normal. If it has none, it returns OfferingSlot.Combat. The doc comment says the same thing. That no longer fits the intended layout. Offerings that build on a capability the player already has are upgrades, and everything else is a plain normal pick. So the mapping should be Upgrade when there are requirements and Normal when there are none. I'm keeping the single Requirements.Length > 0 test rather than tagging each offering by hand, because prerequisites already capture the distinction. The comment changes along with the code.

This probably means OfferingSlot needs an Upgrade member. Whatever still refers to OfferingSlot.Combat, such as slot-filling in offering generation or the UI, needs a look so the switch doesn't leave a slot empty. An empty Requirements (it defaults to an empty array when null) must map to Normal. Tests should check both branches, and that generated offerings still fill each slot.